The highlighted state of the top menu buttons is unreliable. When a page such as Logs, Reports, Search or Evaluation is opened with a query string, for example from a link that passes an id or a file name, its menu button often does not get the "selected" background and border. Users lose the cue that shows which section they are in. The right button should be highlighted whenever the user is on that page, whatever parameters are in the address. This also covers the pages that share the Evaluation button.

In Page_PreRender the master page decides which menu button to style. It passes Request.RawUrl to System.IO.Path.GetFileNameWithoutExtension and compares the result with page names such as "Configurations", "Logs", "Search", "Monitor", "Reports", "EvalReports". It also checks the group "Evaluation", "Evalcompleted", "CampaignList" and "Campaign" for btnEvaluation. The match sets the btnbgover.gif background and a transparent border.

RawUrl is the request as the client sent it, query string included. The file-name helper knows nothing about URLs, so it treats the query as part of the path. A dot anywhere in the query moves the "extension" split. For example, "Logs.aspx?file=a.txt" comes out as "Logs.aspx?file=a", not "Logs". A literal slash in the query makes the helper take only the text after that slash. Either way the comparison fails and no button lights up. Depending on the runtime, some characters a query may carry could also make the path call reject the input, which I would check rather than assume.

The fix is to give the helper Request.Path instead. Path holds only the virtual path of the requested resource, without the query string, so the existing name comparisons keep working unchanged. The other option the code suggests is to split RawUrl at '?' by hand, or to parse it as a Uri. That repeats what the request object already provides, and it still leaves encoded or odd input to cope with. I am keeping the if/else chain and the exact name strings as they are. I am changing only the input, in every branch, including all four comparisons in the Evaluation condition, so no branch is left reading RawUrl.

Edge cases are worth a look. Request.Path can include trailing path info after the .aspx segment, which would again upset the name match. That is probably rare here, but I should confirm no page is reached that way. The comparisons stay case-sensitive, as they are now. A test should request pages such as Reports.aspx or Logs.aspx with a query string containing a dot and an encoded slash, as a signed-in user. It should then assert that the matching button carries the btnbgover.gif background. It should also assert that a plain request without a query string still highlights the same button.